The notification window has no localizable text for the empty case. When there are no notifications, the window should show a message such as "You have no notifications". That text should come from the same text dictionary as the other UI strings, like "View Details" and "Hide Details", so it can be looked up by key and replaced like them. The window also needs those strings in its resources when it starts.

The Constant class holds default English strings and a dictionary, _textFiledDictionary, that maps resource keys such as NotificationTextKey, ViewDetailsTextKey, HiddenDetailsTextKey and RemindLaterTextKey to those defaults. UI text is looked up through GetTextFromResource. There is no entry for an empty list, so any "no notifications" message would have to be hard-coded. I'll add a default description, "You have no notifications", with a key of NoNotificationTextKey, and register it in the dictionary next to the others. That keeps it on the same lookup path rather than as a literal in XAML.

In MainWindow's constructor, right after InitializeComponent, I'll copy the view-details, hidden-details and no-notification strings into the window's Resources under their keys so bindings can find them. The DescDetailsViewMode enum names match the details keys, so those two key strings must not change. The file's unused ActionNames alias can go as part of the using cleanup elsewhere. A test should check that GetTextFromResource returns the default text for the new key. It should also confirm that the dictionary still takes each key only once, because adding the same key twice to a Dictionary throws.